During the finish sequence, racers float or sink because their height comes from the rail's origin instead of the point under them. They also jump straight to full speed, skipping the smoothing meant to ease them in. Racers should follow the rail surface and accelerate smoothly.

The position helper in Finish copies the avatar's position, then asks the rail for a road height. It passes rail.transform.position.x rather than the racer's own x. So every racer gets the height at the rail origin, whatever its horizontal position. The old comment states this outright. On a sloped or curved rail this puts racers above or below the surface. The fix is to query GetRoadY with modifiedpos.x. I keep ypos starting from the avatar's y, though GetRoadY takes it as an out parameter and must assign it, so that starting value is never used.

In the per-frame loop, data.currentSpeed is lerped toward charAvatar.speed. The step then ignores that value and uses charAvatar.speed directly, so the lerp has no effect on movement. Using currentSpeed makes speedlerp matter. The existing Mathf.Clamp between beginPoint.x and endPoint.x still bounds the result. Liana has a similar per-frame flag bug being fixed alongside. A test should check two things: the returned y matches the rail height at the racer's x, and x advances gradually from a lower starting currentSpeed.